When the dialog saves an edited image, it puts the new file in place by copying the temporary file over the original and then deleting the temporary file. That does the whole write twice and leaves a window in which the original is half-written or the temp file is left behind. The replacement should be a single step that overwrites the original.

Today both save paths in this dialog end with File.Copy(..., true) followed by File.Delete. One path follows ImageX.CompactFile writing to temp_image_file. The other follows CloseViewedImage and copies _tempImageFilePath. The copy rewrites every byte into _imageFilePath. If the copy or the delete fails partway, we are left with a truncated original or a stray temp file. On the same volume, File.Move with overwrite set to true is a rename that replaces the destination in one operation, so there is no half-written state and no leftover temp file. The overwrite overload needs .NET Core 3.0 or later, which I still need to confirm the project targets.

The caveat is a cross-volume move. If the temp path sits on a different drive from _imageFilePath, Move falls back to copy-and-delete. That is no worse than today. File.Move(..., true) should still throw if the destination is locked, so the viewer must be closed first, as CloseViewedImage already does on the second path. A test should check that after a save the original holds the new content and the temp file no longer exists.